The lobby has no way to open the player's main account screen. The weapon progress, stats and levels windows can each be opened, but the account overview that brings them together cannot. The lobby header, and whatever else uses the lobby's windows, needs to open that overview directly.

UIWindows is a ScriptableObject that holds one serialized SimpleOpenUIWindow<T>.Opener per window. In its "Common" group it already has openers for settings, controller calibration, and the account weapon progress, stats and levels windows. It has none for AccountMainWindow. So the lobby manager cannot offer an OpenAccountWindow that goes through Windows(), the way it reaches the other windows. I am adding an AccountMainWindow opener of the same generic type, beside the other account openers, rather than having the manager find the window itself. That keeps every window reachable through the one asset.

Because the field is serialized, the UIWindows asset probably needs it assigned, or Open will have no target. I still need to check how Opener acts when nothing is assigned. A test should open the account window from the lobby and check that AccountMainWindow becomes active.